When a block is destroyed in online mode, it stays subscribed to "block_event" server messages, so the network layer can still try to deliver to a dead object. Also, if a block is destroyed partway through its final attack's slow motion, the whole game can stay slowed down. Destroyed blocks should stop receiving server events and leave normal game speed behind.

Today FastDestroyLocal hides the first child and unhooks the blue and red GameManger events, but in netMode 1 it never unregisters from NetManager. The block probably registered for "block_event" somewhere else, so after a local destroy NetManager keeps a reference to it. I'll unregister in FastDestroyLocal, guarded by the same netMode == 1 check, next to the event unsubscriptions that are already there.

The second problem is AttackMove. It drops Time.timeScale to 0.05 on the last step and only sets it back to 1 at its end. A coroutine stops when its block is destroyed, so that reset never runs and the game stays at 0.05. Instead of trying to finish the coroutine early, I'll add an OnDestroy that sets timeScale back to 1, but only when isLastStep is set and the scale is still exactly 0.05. That check keeps it from overriding a timeScale that other code set on purpose. A test should destroy a block during its last-step slow motion and check that timeScale comes back to 1. In netMode 1, it should also check that a destroyed block no longer gets "block_event" messages.